Loading a model file from a stream sometimes gives a corrupted header or truncated or garbled section data. This happens when the underlying stream returns fewer bytes per read than requested, as network or wrapped streams do. The loader should read the full header and every section's complete contents regardless of how the stream delivers its bytes. Models should load reliably from any stream source.

Today the header is filled with a single inputStream.Read call for ModelHeader.HeaderByteLength bytes, and the return value is ignored. Stream.Read may return fewer bytes than asked, so part of FileHeader.Data can be left unfilled. The ZipInputStream is then built on a stream positioned mid-header, which probably breaks decompression. I'll loop until the header length is reached, advancing the offset by each read's count, and stop if a read returns zero or less so a short file doesn't spin forever. The header still isn't validated here. Callers use FileHeader.IsValid(), which should catch a short header.

Section copying trusts sectionStream.Length as the number of bytes left. For a zip entry stream, Length may be unknown, unreliable, or may throw. And if Read returns 0 before that count is used up, the loop never ends. Looping until Read returns zero avoids both problems and is the usual copy idiom. A test should feed the loader a stream that returns one byte per read and confirm that the header bytes and section contents match the source exactly.